Several lookup-table id enums in the data access layer lack the member names that other parts of the code use for them. The semi-submersible tables, drilling times, construction camp, heavy lift, HDPE pipe, shore approach and metering tables are all affected. Callers spell ids such as dictTypeColumn, tableNumber, Depth or the JONLINEPIPEHDPE_SDR family, which these enums do not define, so those callers fail to build. Every name callers use should resolve, and names that describe an existing table column should give that column's current id so lookups keep working.

Each enum here lists table or column ids under one naming scheme. Examples are SE_GeneralUpgrade = 300312 and SE_MaxBuoyancy = 300313 in the semi-submersible upgrade table, TabGeneration and TabDesignManTimeConversion in tabSEDesignMgmt, and DROn_DrillDepth and DROn_DrillTime in the onshore drilling enum. Callers elsewhere probably refer to the same concepts by other names, such as generalUpgradeColumn, designTimeColumn, projmanTimeColumn, Depth and EstimatedDaysPerWell. When a member name is missing from its enum, the reference does not compile. The fix is to make both vocabularies resolve to one set of ids.

I could rename the existing members or rewrite every caller to the current names. Renaming would break whatever already uses the SE_, DROn_ and IF_CCamp_ names. Touching every caller is a much wider change and risks mixing up columns. Adding alias members to each enum is the smallest step, and both names then yield the same integer. C# allows this directly: generalUpgradeColumn = SE_GeneralUpgrade, dictTypeColumn = TabGeneration, and so on. Sibling enums elsewhere use the same pattern, for example OffshoreTechnical = TECHNICAL_OFFSHORE and q_m3s = CompressorGasVolumeFlow. So this file should match that style and carry the same explanatory comment.

The hard part is deciding where an alias is a true synonym. purchaseCostColumn clearly maps to Semi_ConversionCost, and the metering names AreaM2Field, MMSCFDField and WeightTeField map to MeteringArea, DewpointGasFlow and MeteringWeight. For the HDPE pipe table, most JONLINEPIPEHDPE_SDR_* names sit next to a nearby SDR member. JONLINEPIPEHDPE_SDR_13_6 goes to SDR_13_5, _17_6 to SDR_17, _33 to SDR_32_5 and _7_3 to SDR_7. The base JONLINEPIPEHDPE_SDR goes to HdpeDiam. These pairings are judgement calls and I need to check them against the table data. Some names have no counterpart at all: tableNumber, scrapWeightColumn, maxBuoyancyAidWeightColumn, Learn, Number, SizeM, Workforce, PRICINGYEAR and JONLINEPIPEHDPE_SDR_6_7. I give these fresh ids in a block starting at 102106, following the 1020xx numbers already used in the sibling file. I must check that none of 102106 to 102123 already appears in any enum these ids share a lookup space with.

Aliases change how these enums format and parse. Enum.ToString on a value with two names may return either name. Enum.GetValues or GetNames will list duplicates. If any code iterates these enums to build columns, or converts names to strings for database keys, the aliases could produce double rows or the wrong label. I should search for reflection over these specific enum types before relying on this. The fresh ids also point at columns that may not exist in the data, so a lookup through them can find nothing. I want to see how callers behave in that case rather than assume it is handled.

Other files are being aligned in the same pass. Some component code switches to new QUnitCategoryID and QUnitID names such as Dimensionless, Time_Hours and Mechanical_power_Kilowatts. The enum file with database kinds and TabCompressors gets matching aliases. This file only needs to stay consistent with that pattern. The callers that use the new names should build once the aliases exist, and I need to confirm that by building the whole solution.

A test should pin the synonym mappings as equal integers. Examples are tabSEDesignMgmt.designTimeColumn == TabDesignManTimeConversion, the tblDROn Depth alias == DROn_DrillDepth, and each JONLINEPIPEHDPE_SDR_* equal to its chosen SDR member. It should also assert that the newly numbered members are distinct from every existing id in their enum, so a new alias cannot collide with a real column.